CopyChannel misaligns pixels when the requested region runs past the edge of the source or target image. The copied area is trimmed, but the pixels are not trimmed in step, so wrong source pixels land in the target. Pixels should land exactly where an unclipped copy would put them.

CopyChannel intersects rectSource with the source bounds, keeps the resulting location, moves the rectangle to ixTargetPos/iyTargetPos, intersects it with the target bounds, and then puts the saved source location back. Each clip only trims its own image's rectangle. It never carries the offset over to the other image. If the source rectangle starts at -1,-1, the clipped source starts at 0,0 but the target position stays put. If the target position is -1, the target clip moves the rectangle to x 0 while the source still reads from its old origin. Either way the mapping between the two images drifts.

To fix this, I remember the requested location before the first clip and shift the target position by however much that clip moved the rectangle. After the target clip, I offset the saved source point by how far the target rectangle moved, and I write the clipped position back into ixTargetPos/iyTargetPos so the rest of the method uses consistent coordinates. The tests need a gradient source, not a solid one, so any misalignment changes the values. They should cover a negative target position and a source rectangle that starts at a negative offset, and check that pixels outside the overlap stay untouched.